Some local variables in the table control's code have names that don't match what they hold, which makes the resource-registration and date-filter code hard to follow. Strings that collect the stylesheet and script tags for the page header are all called `_strlbFresh`, as if they were tied to a refresh label. The two hash-position indexes in the `#SYSDATE#` check have opaque names. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same tags emitted in the same order, the same date substitution, and no change to any public signature.

The code has two areas with poor local names. The first is the `#SYSDATE#` check on `strWhere1`, a copy of `strWhere_Color`. It stores `IndexOf('#')` and `LastIndexOf('#')` in `_iCompareChar1Pro` and `_iCompareChar2Pro`. It then tests three things: the first hash sits at `Length - 1 - 8`, the last hash is the final character, and the seven characters after the first hash read "sysdate" in lowercase. If all hold, it replaces "sysdate" with today's date in `yyyy-MM-dd` form. The names hide the fact that these are simply the first and last '#' positions, so the condition is harder to read than it should be.

The second area is resource registration. In the header setup, guarded by `IsStartupScriptRegistered`, a local `_strlbFresh` holds the output of `GetResURL_NoKeyUp`. Another, `_strlbFresh_KP`, holds `TableUtility().GetResURL_KeyUp`, and a third `_strlbFresh` holds `Refer(_license).GetResURL`. Each goes into a `Literal` placed at index 0 of the header. Inside `GetResURL` and `GetResURL_NoKeyUp`, `_strlbFresh` builds a string of `<link>` and `<script>` tags from `GetWebResourceUrl` calls. The name suggests a refresh label, which is misleading. These strings are markup for the resource tags.

I'll make this a pure rename. I'll use `iFirstHash` and `iLastHash` for the indexes, `strResTags` for the built tag strings and their uses in the header, and `strKeyUpTags` for the key-up resources. I considered also tidying the code: dropping the redundant `= 0` initialisers before assignment, switching the repeated concatenation to a StringBuilder, or folding `GetResURL_NoKeyUp` into `GetResURL` with a flag, since the two differ only by the KeyUpDown script. Each of those changes structure or output risk, and that would blur a review whose only job is naming. I'm keeping them out.

Scope matters in the header method. The two `strResTags` locals live in separate `if` blocks, the same way the two `_strlbFresh` locals did, so the reuse still compiles. `strKeyUpTags` gets a distinct name because it carries different content. These are all locals, so nothing outside the method can refer to them, and no callers need updating. The public `GetResURL(Page)` keeps its signature. Still, I'll grep the file for any leftover `_strlbFresh` or `_iCompareChar` references that a partial rename could miss. Any other place that uses those names probably deserves the same treatment, but I'll confirm rather than assume.

For edge cases, the SYSDATE condition must stay character-for-character equivalent. That means the same offsets, the same `Substring(iFirstHash + 1, 7)`, and the same `ToLower()` comparison. Only the identifiers change. The `Replace("sysdate", _strDate)` call keeps its case-sensitive behaviour, and I'm not touching it. The tag order inside both builder methods, and the order of the three `AddAt(0, ...)` insertions, must stay the same. The final header order depends on that sequence, because each insert pushes the previous ones down.

A test should pin down the output rather than the names. It should render a page with the table control and check that the header gets the same literal markup in the same order as before. That covers the tag strings from `GetResURL`, `GetResURL_NoKeyUp`, and the key-up utility. For the date logic, a filter ending in `#sysdate#` should still get today's date substituted. Filters where the hashes sit elsewhere, or where the word differs, should pass through unchanged. That shows the renamed indexes feed the condition exactly as before.